When a quiz layer such as "Quiz De Bilt" is downloaded for offline use, its questions' pictures are not saved to the phone. A multiple-choice question then still points at the remote picture. Downloaded quiz questions should show their pictures from local storage, so they work without a connection.

The helper that gathers URLs to download from a layer's templates only looks at Audio, Video, Contact and a few other template kinds. Within their records it only parses the MultipleImages and Media1 fields as JSON arrays of URLs. Quiz templates such as MultipleChoice, OpenQuestion, ImageAssignment and Media are never visited, and their Media and Images fields are never read. So a quiz picture is never fetched, and the view model keeps the remote URL. The fix is to add those template ids to the same case group and treat Media and Images like the existing list fields. That reuses the existing loop and the filename conversion, and avoids a separate path just for quizzes. Malformed JSON in these fields will now throw in the same way the existing lists do. That is probably acceptable, but it is worth a look.

The rewrite of a record's content to local paths probably needs the same fields added, wherever that happens. The test downloads the quiz and opens a question. It should check that the single image's UrlString is the converted filename under the layer's folder in DataFolder, and that the file exists on disk.